The squircle-shaped border can fill its shape, but subclasses have no shared way to stroke an outline that sits inside the edge. A highlight or edge ring drawn right at the bounds gets clipped or misaligned. They need a reusable inset stroke that follows the same rounded shape.

Today SquircleBorder fills its squircle geometry, built by Squircle.Get from the render size and CornerRadius. It has no helper for drawing an outline a fixed distance inside that shape. Derived borders that want an inner highlight or edge line would each have to rebuild the smaller geometry and offset it themselves. I am adding a protected StrokeInset that builds the squircle at the reduced size (width and height minus twice the inset) with a corner radius shrunk by the inset and clamped at zero. It pushes a translate by the inset before building that geometry, draws with a Pen of the given brush and thickness, and pops the transform.

I build at the origin and translate, rather than offsetting the geometry itself, because Squircle.Get probably always produces shapes anchored at the origin, and the translate keeps any cached geometry shareable. The OffsetOf helper names that translate. The main edge case is an inset too large for the size. If either reduced dimension is zero or negative, I skip drawing. A test should check that nothing is drawn in that case, that the radius never goes negative, and that the stroke is centred on the inset shape. Subclasses that draw inner rings will need to call this helper; I still need to look at which ones do.